Nothing tests the final boss sequence from end to end. A player who has enough Mothership Cores and flies to the mothership should go through every stage of the finale in order, come back to the galaxy view, and have story progress set to 999. That path is long and easy to break without anyone noticing. Two related faults also need fixing. Dying in the drone chase leaves the chase screen running under Game Over. Choosing "lose your items" on Game Over leaves the inventory unusable. The whole chain needs coverage, and both deaths should recover cleanly.

Right now, when the player's HP reaches 0 in Drone_Chase, the screen adds a GameOver and then calls `ScreenManager.UnloadScreen("Battle")`. The chase screen is named "Drone Chase", so that unload probably does nothing and the chase stays on the stack. In GameOver, option 2 zeroes Moneys and then replaces `PlayerSettings.Inventory` with `New InventoryItem(300) {}`. That gives a fresh array whose slots are all Nothing. Any code that later reads `.Name` or `.value` on an inventory slot will probably fail. The existing death test steps from Game Over into TC_Main and checks money, so it never reaches either of these paths.

The fixes are small. Drone_Chase should unload its own name. GameOver should blank each existing item's Name and value in place rather than swap out the array. That keeps every slot a real object and still empties the inventory. I also want the existing GameOver test to place `TC_Main.player` at a known rectangle before it advances frames. TC_Main probably keeps that position from earlier tests, so a player left near an exit could leave TC_Main before the assertion on the top screen runs.

For the finale, I'd rather drive the real screens through GameHost than build each stage and call its transition directly. Calling transitions directly would test my idea of the chain, not the chain the game actually runs. The setup gives 30 Mothership Cores, puts `PCInfo.POS_GX` near the mothership, sets `Constants.Arms` to 1, opens Galaxy_View and presses Enter. After that, a loop records each new top screen. On every pass it refills HP so the player can't die partway through, and it calls a helper that forces the current stage into the state a won fight leaves. The loop runs at most 150 times and stops when "Galaxy View" is on top again.

The helper has to know each stage's internals. Intro needs `movingout` past its wait and the camera moved. Drone Chase needs every drone marked dead. MS_Standoff and FS_PhaseII share drones and `MSHP`. When `alive` is -4, `Explode` has to be set. FS_PhaseII also needs its `Pos` set. InsideArm's shared `Emenies` list has to be cleared and `holdback` zeroed. FSturret needs `TurretHP` at 0. FlyingThroughFS needs `leaving` set and `outdist` past its limit, and FSboom needs `pos` moved down. FlyingIntoArm and FlyingOutArm are left alone because they should probably finish on their own within the frames given. If they don't, the recorded sequence will show where the chain got stuck.

The test should pin down the exact ordered list of distinct screens: Intro, Drone Chase, MS_Standoff, FlyingIntoArm, InsideArm, FSturret, FlyingOutArm, FS_PhaseII, FlyingThroughFS, FSboom, and Galaxy View. It should also check that `PlayerSettings.StoryProg` ends at 999. A skipped stage, a repeated stage or a dead end each shows up as a clear difference in that list, not as a timeout.